Other code in the project refers to two members of this table-type enum, ZipCodeJalterel and MobileLicenses, but the enum does not declare them, so that code fails to build. Both names need to exist, and their numbers must not collide with the table types already declared.

Today the enum in Core.Interface.ITables gives each table type an explicit number. The run visible here includes PostalTimeZones at 19, InappropriateWords at 20 and ZipCodeSoldeFen at 21, then resumes with CurrencyInfo at 23. Further on, WebConfigDoc is 29 and ChangesEstimateTotalCollection is 31. The numbers 22 and 30 are unused in this stretch. References in 232's GlobalDataTypes and UserStateBase expect ZipCodeJalterel and MobileLicenses, so those names have to be added. Because every member carries a fixed value, I can't append them at the end and let them be numbered automatically. The two gaps are the obvious places for them.

The values are probably stored or exchanged, so no existing member may change its number. I'll still check the rest of the enum to confirm that 22 and 30 appear nowhere else. A short comment will record why these numbers were chosen. A test should pin ZipCodeJalterel to 22 and MobileLicenses to 30, and check that every value in the enum is distinct.